The code-generation pipeline writes its log entries through logger methods with unclear names, so a reader cannot tell from a call site whether a line is informational or an error. That makes the pipeline hard to review, and it is easy to log something at the wrong severity. I want every log call in the pipeline, and in the code that shares the same logger, to state its severity plainly in the method name. The messages, their severities and the returned results must stay exactly as they are.

Today the pipeline logs through two oddly named calls, `bta` and `btc`. From how they are used, `bta` is the informational one and `btc` the error one. `bta` covers a blank `OutputRoot`, a missing template, the per-ECU progress line and cancellation. `btc` covers the mode failure and the caught exception with `ex.Message`. The blank `OutputRoot` and missing-template paths return zero counts, while the mode failure, the cancellation and the exception paths return `log.WarningCount` and `log.ErrorCount`. The reporting code elsewhere switches on `ConversionMessageLevel` and pairs Error, Warning and Info with `btc`, `btb` and `bta`, which confirms the mapping.

I want the severity visible at each call site, so I give the logger's methods severity names and change every caller. I don't add readable wrappers next to the old names. That would leave two spellings of the same call, and the opaque one would keep being used. The risk here is getting the mapping wrong. Each call must keep its current severity, or the error count and the returned result change with it. The logger type itself, and every other caller beyond the planner and the report code, still needs a look so nothing is left on the old names. In the report code I also drop a stray `bta` call that passes `report.WarningCount` on its own, not a message.

Tests should pin down the paths that matter. A blank `OutputRoot` gives one info entry and zero warning and error counts. An unsupported mode raises `ErrorCount` by one. An exception gives an error entry that contains its message. Cancellation is logged as info, not as an error.